The menu buttons that slide in when a scene opens do not slide back correctly. If a player presses Play while the buttons are still waiting to slide in or still moving, the way-out animation starts from the wrong place and they end up somewhere other than where they began. The exit slide should always finish exactly where the entry started, however early it is triggered.

The entry and exit methods both build a DOLocalMoveX or DOLocalMoveY tween, but they compute the target from rectT.anchoredPosition. DOLocalMove drives localPosition, and anchoredPosition is in a different space. It only matches localPosition when the anchors sit at the parent's pivot, so for other anchor setups the targets are probably offset. The bigger problem is timing. The exit method flips Distance and tweens from the current position while the entry tween, with its Delay, may still be pending or mid-flight. The exit then starts from a half-way or untouched position, and the entry tween may keep fighting it. The element does not come back to its start.

I plan to call rectT.DOKill(true) before creating the exit tween. That completes the entry tween instead of just killing it, so the element jumps to the end of its entry. Going back by the negated Distance then lands exactly on the start. Killing without completing would leave the element part-way. Computing the exit from a stored start point would also work, but it needs extra state. I also switch both methods to compute from localPosition, so the base value matches the property being animated. A test should load the menu, record PlayButton's localPosition.y after a short wait while the buttons are probably still sliding in, click Play, wait for the exit to finish, and assert the y is back at the recorded value.